When a web (managed) user prints through a legacy print port, the finished PDF is written to the server's working folder and opened with the desktop viewer. The browser client never gets it. A web user's print should reach that user's own browser client, the same way other reports do: as a "pdf" command the client can fetch by name. Desktop users should keep today's behaviour.

Today each Port creates its handler as a plain new PDF(). When the stream finishes, the PDF handler sets the document title from config.DocumentName, saves to savePath, and then tries to open the file with the desktop viewer. A port opened for a managed web user follows the same path. The document ends up on the server disk where the browser cannot see it. The Port already holds the IUser and the IReportOutput, so the output route is available. Only the handler has no way to use it.

I'm giving PDF an optional callback that takes the document name and bytes. When the callback is set, the handler saves the document to a memory stream, hands the bytes over, clears the document and returns before the file save and viewer launch. Port sets the callback only when the user is non-null and IsManaged, and routes it to output.SaveReportPdf. Null users and desktop users keep the old path. I prefer this to having PDF know about users or report output, because the handler stays a pure stream-to-document converter. The test logs in as a web user, inits a port through the host, and prints a short escape stream. It then polls for a "pdf" command carrying the expected document name, fetches it from the client's reports URL, and checks that the bytes start with %PDF. It stops the port in finally.